In the user grid page there are three places that put the checked checkboxes back into gvUser after it is rebound. Each one reads the list of selected user IDs from ViewState["CheckUser"] into a local variable called infoEng. That name has nothing to do with what the variable holds, and anyone reading or changing the restore logic has to work out its meaning from context. The variable should be renamed so it plainly describes its contents. Behaviour must stay exactly the same: the same rows end up checked after paging, sorting or searching.

After gvUser.DataBind(), the same block appears three times in this file. It casts ViewState["CheckUser"] to an ArrayList and loops over every grid row. For each row it finds the lblUserID label and compares its text with each stored entry's ToString(). When they match, it finds chkGridview in the first cell and sets Checked to true. So the ArrayList holds the IDs of users the operator has ticked. Its local name, infoEng, says none of that, and it is unclear what the name was meant to convey.

I plan a pure rename to checkedUserIDs, applied to the declaration, the loop bound and the indexer in all three copies, so that they stay identical to each other. Extracting the three copies into one shared helper is an obvious option, but it changes the method structure. That belongs in a separate step, not mixed into a naming cleanup. Renaming the ViewState key "CheckUser" is another option, but that would alter serialized page state and whatever else reads or writes that key. The key stays as it is. The same naming pass is being done elsewhere in the namespace (dtEmpCompareDate, _propertyInfo, packageError, deptTerminals), so this fits a consistent effort and needs nothing from other files.

Because the variable is local to each block, the rename cannot collide with anything outside it. I still need to check that no checkedUserIDs already exists in the enclosing methods. The current code does not guard against ViewState["CheckUser"] being null, and would throw on .Count if it were. The rename leaves that as it is, and I am not adding a check here. Whether the key is always populated before these blocks run is something to look at separately.

No behaviour changes, so a test only needs to confirm the grid keeps its selections. Check a few rows, then trigger each of the three rebind paths, and confirm that exactly those users' chkGridview boxes are still checked and no others are. A successful build confirms every reference to the old name was updated.